The test harness code carries explicit casts that add noise without changing behaviour. One is the cast of the two-pick branch to Matching when the finish task is chosen by format. These should go, so the mode-selection line reads plainly while still picking the same matching.

When a run starts, the code sets the format and battle type from twoPick and sealedRun, then assigns _finishTask from a nested conditional: Matching_TwoPick, else Matching_Sealed, else Matching_Free. The leading (Matching) cast exists only to give that conditional a common type. Because the result goes straight into _finishTask, the field's declared type can probably type the expression instead. Dropping the cast keeps the same three outcomes in the same order. I still need to confirm the compiler accepts the uncast form, since the inner Sealed/Free pair has no shared type of its own.

A related spot in another test does the same kind of cleanup. It stops casting PlayerBattleView to BattlePlayerView before reading DetailOpenCard. That probably means the property now exposes DetailOpenCard directly, so I should check that before relying on it. No behaviour changes. The existing two-pick, sealed and free runs should still finish with their matching tasks, and the detail-panel step should still pass.